The Facebook error handling in FBRequestsHelper wraps each int.Parse result in an (int) cast, even though int.Parse already returns an int. The minigame bootstrapper has the same kind of clutter: it casts label1 to iGUI.iGUIElement before setting its label text. These redundant casts make the conditions harder to read. The aim is cleaner code with the same behaviour: the same error routing and the same label updates.

In the error-table checks, the code compares the parsed "code" value against 190 and 100 and the "error_subcode" value against 460. Every parse is written as (int)int.Parse(...). The cast does nothing, because int.Parse already yields an int. Dropping it leaves each comparison, each ContainsKey guard and the "GraphMethodException" type check exactly as they are. So the PasswordWasChanged branch and the access-rights branch fire under the same conditions. Parsing still happens through ToString() and int.Parse, so a non-numeric code still throws as before. I am not touching that or the log text, which says "code = 160" while the check is for 190. That mismatch is a separate matter, outside this cleanup.

The same kind of redundant cast appears in MiniGameBootstraper on label1. I will remove it there too. That only compiles if label1's declared type already exposes label, which the build will confirm. No test should change its outcome: a 190/460 error table should still map to PasswordWasChanged, and a 100/GraphMethodException table should still take the access-rights branch.